When a document with a Bild (an image element inserted through Einfügen > Objekte > Bild) is saved and opened again, the image is not restored correctly. The element comes back without its picture, or loses it on the next save. Users expect a Bild to keep its embedded image across any number of save and open cycles, because the image is embedded in the saved file and the original PNG may no longer be available. Saving, reopening and saving again should always give the same picture at the same size.

In the generic XML object reader, after an object is looked up or created and recorded in scope.Objects under its name, the code checks whether it is of the requested type T and returns it cast. An image is written through an ImageSerializer wrapper. On reading, what comes back for the image property is probably that wrapper rather than an image. It then fails the "is T" check, so the ImageElement ends up without an Img. Because of that, the first reopen loses the picture, and any later save has nothing to embed.

The narrowest fix is in that same reader. When the resolved object is an ImageSerializer and the caller did not ask for an ImageSerializer, I unwrap it to its Image before the T check. I still store the wrapper in scope.Objects, since the unwrap happens after that assignment, so shared references behave as before. I would rather do this in one place than teach ImageElement or each image property its own conversion, because any other serialized image property probably goes through the same path. If a caller really asks for the serializer itself, the "!(o is T)" guard leaves it alone. If the unwrapped Image is null or is not a T, the code falls through to whatever the reader already does for a mismatch.

The test should cover the full round trip. It writes a 60 by 40 red PNG to a temp folder and inserts a Bild through the ImageFactory with BrowseForImage set to false. It then sets ImageSource to the PNG and asserts that Img is present. Next it saves and reloads, then saves and reloads once more under a new name, asserting "60x40" each time. The second cycle matters because it shows that the reloaded image is itself embedded again. Cleanup closes the loaded document and deletes the folder.